The Tolerance panel of the analysis setup lets the user pick how convergence is judged for pressure/head and for flow (absolute, relative, either, or both). The choice reaches the solver as a number in SolutionData.PressureType and SolutionData.FlowType, but the named values the program uses for those kinds don't match the 0 to 3 numbering the solver reads. As a result, a chosen tolerance kind can be saved and applied as a different one. The named kinds should agree with the solver's numbering so the tolerance the user enters is the one the run actually uses.

The flow and pressure enums in the global declarations carry the names the tolerance code uses: AbsFlow, RelFlow, FlowOr and FlowAnd, and RelPressure, PressureOr and PressureAnd. Their values today look like alphabetical positions. RelFlow is 15, FlowOr 5, FlowAnd 2. RelPressure is 17, PressureOr 11, PressureAnd 6. The solver reads PressureType and FlowType as its convergence kinds 0 to 3: absolute, relative, absolute-or-relative, absolute-and-relative. So any code that compares or stores these names probably gets the wrong kind. FlowAnd at 2 would even be read as "or". The new field editor stores a choice as the entry's position in that same order, so the names have to match it.

I'll give the relative, or and and names the values 1, 2 and 3 to match the solver's order. I'll leave AbsFlow at 0. The enums already repeat values (MASS_MODE and CorrectedMassFlow are both 1), so duplicates are allowed. I could renumber the whole enum instead, but other names in it probably have their own meanings that I shouldn't touch. Any code that relied on the old values by name still needs a look. A test should set the relative flow tolerance in the panel and check that the steady two-reservoir run converges to it.